The collaboration enums carry two names for the same values. The sync action and entity state enums both have alias members, such as AddEntityToServer next to AddToServer and Original next to Nonexistent. The sync agent code uses only the alias names. As a result, the sync decision table reads differently from the canonical members, and a value printed in a log or error message may show either name. I want one name per value throughout the sync agent and the other collaboration code. That includes the logging categories and response codes it touches. Sync behaviour must not change.

The sync agent decides what to do with each entity by switching on the local state, the server state and the two ownership values. The result is an e_CollaborationSyncAction value, which a switch expression turns into a call such as AddEntityToServer or CopyConflictEntity. The agent compares and assigns using only the alias members: Original, EntityCreated, EntityModified and EntityDeleted for state, and AddEntityToServer, UpdateLocalEntity, DeleteServerEntity, CopyConflictEntity and the rest for actions. The same alias style shows in the response check, where UpdateOnlineStatus compares against Timedout. The client's exception handler already returns e_CollaborationResponseCode.Timeout, so that comparison is matching a second spelling of the same code.

Having both names is a real cost, not just untidy. When an enum has several names for one value, its ToString can return either of them. So the "Sync action not supported: " message and any logged state may show a name that does not match what someone searches the code for. Original is also misleading as a local state: in this table it means the entity does not exist on that side, which is what Nonexistent says. The private method names such as AddEntityToServer also clash visually with enum members of the same name inside the switch expression.

I could keep the aliases and just mark them obsolete. That would leave the ToString ambiguity in place until some later cleanup, so I would rather drop the alias members outright and move every use to the canonical name. The compiler then finds every place I miss. In this file that means the decision method, the three Delete overrides that treat a locally Created entity as a conflict entity, and the dispatch switch. In the dispatch switch only the labels change. The private methods keep their names, and the special handling of the Conflict action for Project, ExternalLoadCircuit, Panel, ProcessFluid and InsulationType stays exactly as it is.

The logging categories get the same treatment. Every logger call in this file moves from Sync to SyncAgent, including the cached _logger field and the local logger in SyncUserDefinedEntities. Elsewhere, DataTransfer becomes DtoTransform in the DTO mapping code, Collaboration becomes CollaborationServer in the client's fault and exception logging, and Offline becomes ServerOffline. Logger names probably feed NLog configuration, so any target or rule that filters on the old category names still needs a look, or those messages will quietly go to a different place. The other files that reference these members also need checking so that nothing still uses a removed name.

One edge case: if any of these enums is sent over the wire or stored by name rather than by number, removing a name could break reading older data. I need to confirm how the DTOs and service contracts serialize them before dropping the aliases. The decision table's fall-through cases also need care. These are the Created branch when server ownership is neither Owned nor NotOwned, and the exceptions thrown for not-owned Modified or Deleted entities. Only the names change in those branches, not the conditions.

A test should fix the decision table in place. Created and owned with the server Nonexistent gives AddToServer. Created with the server Modified gives Conflict. Unmodified locally with the server Nonexistent gives DeleteLocal, and with the server Modified gives UpdateLocal. Deleted and owned with the server Modified gives UpdateLocal, and with the server Unmodified gives DeleteServer. Modified but not owned throws SynchronizationException. A second check should confirm that a Timeout response still raises the timeout event.